The metadata extension helpers carry a cluster of methods that nothing needs any more. These are GetName, GetSequenceNumber, GetPrefixText, GetSuffixText and the IEntity overload of GetEntry. The Revit-side code built only on top of them is in the same state: category parsing and labelling, GetElementIdFromReference, and FindFamily. Some of this code is also misleading. GetSequenceNumber hands back an entry's Size, and the prefix/suffix splitters quietly assume a one-character separator. I want this unused surface gone so readers stop relying on it. The helpers that are still used must keep behaving exactly as they do now.

Several of these methods are links in a short chain that ends nowhere. GetName reads the record entry's Source and falls back to a span's Begin text. Its consumer is GetCategories on an entity, which parses that name into a BuiltInCategory. GetSequenceNumber returns -1 for a missing entity or entry and otherwise returns entry.Size. Its consumer is GetElementIdFromReference, which turns -1 into InvalidElementId. GetCategoryLabel feeds FindFamily's loading loop. If I take out the ends of these chains, the intermediate helpers lose their reasons to exist. So I am removing the whole set together rather than leaving orphans behind that invite misuse. GetPrefixText and GetSuffixText are standalone string splitters with the single-character assumption baked in. I would rather drop them than fix semantics nobody depends on.

The risky part is GetEntry. I am removing the IEntity overload from this part of the partial class. GetSuffix still calls GetEntry(j)?.Reference, though, and the Target accessor next to it still calls GetEntry(j)?.Target. Before I finalise, I need to confirm that an accessible GetEntry taking an IEntity resolves from another part of MetadataExtensions or another file. If it doesn't, those callers stop compiling. I also need to check that the lookup it resolves to has the same semantics, meaning the first RecordEntry in Origin and null-tolerant. Otherwise GetSuffix and the target lookup quietly change behaviour. I should also search for reflection-based or string-based references to the removed names, since the compiler won't catch those.

Verification starts with a clean build across every project that references these namespaces. That is the main proof nothing still calls the deleted members. A small test should pin down GetSuffix and the Target accessor. It should cover a null entity, an entity with no RecordEntry in Origin, and one with a RecordEntry, so the outputs match today's results. If any add-in command relied on FindFamily or category parsing indirectly, that command needs a quick manual check in Revit.